Two chart problems need fixing. Exporting the chart series from the background worker reads the chart control off its UI thread and can fail. "Clear chart" empties temperature, pressure and dew point but leaves the humidity points on screen. Export should work reliably, and clearing should empty every series.

ExportChartSeries is the DoWork handler of a background worker. It calls DataChart.DataManipulator.ExportSeriesValues directly, which means the chart control is touched from a worker thread. WinForms controls belong to the thread that created them, so this is probably why export misbehaves. I'll marshal only that call onto the UI thread with DataChart.Invoke and a Func<DataSet>. The string building and file writing stay on the worker, so the UI does not block for the whole export. Invoke needs a window handle, so the test has to call form.Show() before exporting.

The clear routine resets the Temperature, Pressure and Dew Point series, but it skips Humidity, so stale humidity points remain. I'll add Humidity there, ahead of SetChartXAxisMaximumMinimum. The test should check that the Temperature, Pressure and Humidity series are empty after clicking "Clear chart", and that export still writes its file once the form is shown.